Several paths in the app leave callers hanging or keep the wrong data. When two requests run at once through the same web-service agent, a reply can reach the wrong handler and one request may never answer. A failed send, a failed alarm-source lookup, or a custom-id answer with no items (no system view) also give no callback, so the UI waits forever. The login password is saved even when remember-me is off. Favourites lose their container name when saved. Every request should answer its own caller, and stored data should match what the user chose.

Today EWSAgent keeps one bwsResponseHandler field and overwrites it on every ExecuteCommand. Two overlapping requests therefore both report to the last handler, and the first caller never hears back. BWSAgent probably follows the same pattern and still needs a look. I will pass the handler to ProcessCommandResponse along with the reply and drop the field, instead of adding a queue or a lock. A queue would assume replies come back in order, and the pooled connections give no such promise. In the catch block the cookie is cleared and the error is only logged. I will also return the connector to the pool, if one was taken, and report an UnexpectedError response to the handler.

The same rule, that every call ends in a callback, applies in the business layer. The alarm colour code builds its path with CurrentSystemViewId.Remove(0, 3), which throws when the id has fewer than three characters. A custom-id answer with no items leaves it empty. I will check the length first, invoke the handler with an empty UIResponseArgs and keep the stored colours. The status lookup catch block currently only logs. It will now also hand the container items to the handler as a failed status, which also covers the duplicate-key case from Add. Separately, the login cache writes the password every time. It should write it only when ShouldRememberCredentials is set and otherwise remove any saved value. The favourites data access builds its column map for insert and update without ContainerNameColumn, so that column has to be added in both places.

The tests should fix each outcome. After a normal logon the cached password is empty, and with remember-me set it reads back. With CurrentSystemViewId emptied, GetAlarmColorValues still succeeds. For both agents, two back-to-back GetSBOVersionAndStoreIt calls each get an answer within a timeout. A lookup with a cleared cookie and a wrong password returns null rather than hanging. An inserted favourite reads back with its ContainerItemName.